The ISM result orders the condensed nodes by its own levelling: a node that nothing reaches gets level 1, and every other node gets one more than the highest level among the nodes that reach it. Ties are broken by first member. This ordering can disagree with the project's shared hierarchy routine, `set_hierarchy`, which lists variables level by level from the top. The same model can therefore come out in a different order depending on where it is shown. The ISM output should follow the hierarchy routine's order, and a failure in that routine should go to the form's normal error path.

The current code builds `ca` between condensed nodes. It then gives each node a level by relaxation: start every `lev` at 1 and raise `lev(j)` past `lev(i)` wherever `ca(i, j)` is set, until nothing changes. Finally it fills `ord` level by level, in index order. This is a longest-path level counted from the sources. Top-down ISM levelling of the reachability matrix can place a node differently, for example a node reached early that also has a short path to a sink. `sellist` is then filled inside the `nvar` loop by walking `grp` in `ord` order. So the ordering is entirely local and never consults `set_hierarchy`.

Rather than patch the relaxation to imitate the other routine, I will call `set_hierarchy` directly. I convert the reachability matrix `r` into an integer matrix `ai` (1 where `r(i, j)` is non-empty, else 0) and let `set_hierarchy` fill `sellist` with all n variables in level order. If it returns 1, I jump to `error1`. Its ordering keeps the members of a condensed node together, so I can rebuild `ord` by walking `sellist` and starting a new entry whenever `grp` changes from the previous variable. That relies on contiguity. If a group were ever split, `k` would run past `scol - 1`, so that assumption is worth keeping in mind.

Because `sellist` now comes from the routine, the `nvar`/`sname` loop must stop writing into it. `ReDim sellist` and the `k = 0` reset move up or go away, and the `lev`/`maxlev` code goes entirely. The `sname1`/`sname2` strings are still built by scanning `grp` in index order, which probably matches `sellist`'s within-node order, but I will check. A test should use a graph where the source-based level and the top-down level differ, plus a cycle that condenses several variables. It should pin that `ord` and `sellist` match `set_hierarchy`'s order and that every group appears exactly once.